The ten-at-a-time buy request and the card show's skip button each depend on a bare literal ("2" for the goods id, 3 for the skip button) that is repeated in more than one class. If one copy changes and another does not, buying or skipping breaks without any warning. These values should live in one place.

UIStoreContinueBuy sends GoodsId as the literal "2" on the ten-buy path of the mshop.php Buy request. OnGUIEndShowCards sets m_UIStore.Skip when btnid equals 3. TiptopCardDetails.OnClickSkip calls Close(3) on its side. UIStore already holds the same two values as private constants, c_strTenBuyGoodsId and c_n32SkipButton, and their comments say what each one means. Nothing ties those constants to the copies in the other classes, so the sender and the receiver of the skip id can drift apart.

I'll make those two UIStore constants public and reference them from both classes. I won't declare new constants in UIStoreContinueBuy, because that would only add another copy. The values stay "2" and 3, so the request fields and the skip check behave as before. I should still search the project for other bare 2/"2" or 3 used with these meanings. A check worth keeping is that the id passed from OnClickSkip still triggers Skip in OnGUIEndShowCards.